The scanning service cannot be told how to validate the TLS certificate presented by MD Core. Deployments that use self-signed or internally issued certificates have no supported way to adjust this. Operators want to choose the validation behaviour through an environment variable named MD_CORE_CERTIFICATE_VALIDATION. When the variable is unset or blank, the current default behaviour should stay. This matters because it lets the service run against MD Core in environments whose certificates would otherwise fail validation, without code changes.

The EnvironmentVariable static class reads its configuration once, in its static constructor, and exposes each value as a get-only static property. Examples are the archive retry delay, performance mode and handoff node count. Nothing there covers how the MD Core client treats server certificates. Whatever the client does today is fixed and cannot be changed per deployment.

I'll follow the existing pattern. I add a private constant holding the variable name, a public get-only property, and an assignment in the static constructor. For the property type I use the CertificateValidationType enum from jalridex.mdcs.common, so a common using is needed. That enum is probably shared with other services that already use it. When the variable is null or whitespace, the property falls back to CertificateValidationType.Default, so existing deployments behave as before. Otherwise I parse the value with GenericParser.ParseToEnum. I still need to check how that parser handles case and unknown values. If it throws, a misspelled value fails inside the static constructor. That surfaces as a TypeInitializationException at first access, which is loud but arguably better than silently ignoring bad config. Like the DOTNET_ENVIRONMENT check, this one has no Get… helper; it's inlined in the constructor.

The rest of the work is elsewhere: the MD Core HTTP client setup has to read this property and pick its certificate callback from it. Tests should cover three cases: unset or blank yields Default; each valid name parses to the matching enum member; and an invalid value produces whatever failure the parser defines. Because the values are cached statically, tests have to run each environment setup in a fresh process or reset the type.